Two bugs in gameState. Setting the game layer has no effect, because it is always stored as 0. Heart regeneration can also restore a negative number of hearts when the regen timestamp is still in the future. Assigned layers should stick, and a future timestamp should restore nothing.

The gameLayer property's setter throws away its value and writes 0 to _gameLayer. Any caller that assigns a layer therefore silently gets layer 0 back from the getter. The fix is to store the value. Callers that depended on the reset-to-zero behaviour probably exist somewhere and still need a look.

The regen path computes num2 as the floor of num divided by timer_base times timer_heartTemp, then negates it. This works when num is negative, meaning time has elapsed. When num is positive by at least one full period, because the target time is still ahead, the negated floor goes negative. The existing num2 > 0 guard skips the restore branch in that case, but num2 still leaves that branch negative, and anything after it that uses num2 would see the wrong value.

I clamp the result to at least 0 with Mathf.Max, rather than branching on the sign of num. That keeps the single expression and makes num2 mean "hearts restored" everywhere. A num of exactly 0 already yields 0.

Tests should pin three cases. A gap of -95 with a period of 30 restores 4. Any positive gap restores 0. Assigning gameLayer round-trips the value.